The shark-bite job test passes even if the bite sound never plays on the steered bite. It only finds PA_SharkBiteClip somewhere in the whole log, and an earlier bite already put it there. The test should prove that the sound plays again when the player steers into food and scores.

Right now the test checks Log for "PA_SharkBiteClip" before the wait and the "steer 0 1" command. After the score counter moves to "1/3", it checks for the eating audio line, the blood splatter and the held object, but it never checks the bite clip again. The first check already matched, so a later failure to play the bite sound would go unnoticed. I want to record the log length just before steering and then look for the clip only in Log.Substring of that offset. That keeps the check to output produced by the steered bite. Clearing the log or counting occurrences would also work. But a count could break if some other path logs the clip, and the slice is simpler. It also leaves the existing assertion that no "Change" appears untouched.

One edge case is timing. The offset has to be taken after Wait(3) and before Run, so that a late log from the first bite is not counted for the second one. The rule test should probably get the same treatment, since a second steer there should produce a second blood splatter. The main thing these tests must pin down is that each bite produces its own effects, and that logs left over from an earlier bite do not count.